The incident comments view can fail while no user is signed in to the CAD service, because checking whether a comment belongs to the current user crashes. Switching incidents also drops old comment items without cleaning them up, so stale items may linger. Both should be handled gracefully.

When comments are reset for a new incident, the method clears the `Comments` collection so the new groups don't continue from the previous incident's. Nothing is torn down, though. The items probably hold subscriptions or other resources that a bare `Clear` leaves behind. I'll call `Destroy` on each item first, then clear. Destroying after clearing wouldn't work because the references are already gone. The same fix belongs in the other comments view model, whose `InitialiseComments` has the identical pattern.

`IsCommentByCurrentUser` reads `_cadService.CurrentUser.Key`, which throws when `CurrentUser` is null. Using `?.` gives a null key instead. That fits the existing rule: a comment with no author counts as the current user's only when both keys are null. One consequence is that with no signed-in user, authorless comments match. Tests should cover a null `CurrentUser` with authored and authorless comments, and confirm each old item is destroyed on reset.